The document part writer keeps its picture and part bookkeeping in members with opaque names such as c_VKZ, c_QWZ, c_TOY, c_UOY, c_AOY and c_ZNY. Anyone reading the picture-writing or package-assembly code has to trace each use to learn that one holds body pictures, one holds bullet pictures, and others track footnotes, endnotes, charts and controls. The comments in the code already have to explain these names. The members should have names that say what they hold, with no change to what gets written to the package, so the code is easier to maintain and review.

Today the picture code registers each picture that matches no already registered body picture under a fresh relationship id. A picture whose root parent is a Section, TextBox, TableRow or Paragraph goes into c_VKZ. A picture whose parent is owned by a HeaderFooter is handed to that header/footer and returns early. Numbering-level bullet pictures go into c_QWZ. WritePictureContent copies c_VKZ's keys into an array first, because GetPictureId may add to the dictionary during the loop. A matching body picture then reuses the existing id and ShapeIndex, so the image is stored once. The comments have to spell out what c_VKZ means, and that is the real problem.

I will rename c_VKZ to BodyPictures and c_QWZ to BulletPictures. Alongside them, c_TOY and c_UOY become HasFootnotes and HasEndnotes, and c_AOY and c_ZNY become ChartParts and ControlParts. I am doing a pure rename rather than also reworking the logic. That keeps the change easy to review, and it leaves the matching behaviour and the copy-keys-first guard exactly as they are. Other obscure members such as c_RMY, c_X1Y, c_COY and c_POY stay as they are for now, so the scope stays tight.

Every reference has to move together or the build breaks. That covers the VML imagedata writer, the background-picture path, the chart and control relationship collector, and the package assembly, which writes document and numbering relationships and also decides whether to add the footnote, endnote, numbering-relationship, chart and ActiveX entries. I should search the project for any leftover uses, including comments. A test should pin down unchanged output for a document that has both duplicated body images and header images, plus bullet pictures, footnotes and endnotes. It should check the same relationship ids, a single stored copy of each repeated body image, and the same set of package parts.